The MLUT editor panel no longer builds against the current CppWrapper and GuiLib. It still uses older enum member names: the tone-map, gamma-adjust, limiter and gain-offset parameter types, the "user all-one" draw-zone style, compass-direction dock styles and a "None" border. Those libraries now use CDL-based and plain positional names. The panel should compile again and behave as before. Selecting a CDL parameter should enable the matching R, G, B or master channel button. The single-group draw state should still pick up the current group name. The bound panels should still sit on their four edges, and the panel should stay borderless.

Today the panel's parameter-changed handler switches on CDLParaType and falls through groups of four cases per channel. Red uses TONEMAP_RED, GAMMA_ADJ_R, LIMITER_R and GAIN_OFFSET_R. Green, blue and master have the same pattern. Each group enables the corresponding channel button (m_RBtn, m_GBtn, m_BBtn, m_MasterBtn) if it is disabled. Further down, the code reads the model draw-zone status through CfeWrapper.GetMLUTModelDrawZoneStatus_Method. It compares it, as an int, with MLUTVectorStyle.VECTOR_USER_ALLONE to decide whether it is in the single-draw state and should fetch the current group name. The designer section sets the four bound panels' FormStyle to North, West, East and South, and the panel's FormBorder to None.

The need is purely about names. The wrapper now exposes the CDL parameters as slope, power, lift and offset per channel. The editor's other code, such as the new CDL edit panel, already speaks in those terms. The GuiLib enums for dock style and border have also been renamed, and the same kind of rename is happening in the gamma editor, for example GammaFileVersion and CurvesVectorStyle. Until this file uses the current members, it does not compile.

The mapping is the part I must get right. The old tone-map entry corresponds to CDL_SLOP, gamma adjust to CDL_POWER, limiter to CDL_LIFT and gain/offset to CDL_OFFSET. What really matters is that every member ending in _R lands in the red group, and likewise for _G, _B and _M. A member placed in the wrong group would silently enable the wrong channel button, and the compiler would not catch it. Each of the four new members per channel must appear at most once, or the switch fails to compile on a duplicate case. The single-draw test becomes VECTORMLUTGROUPSELECTED. The int cast comparison stays as it is. I keep the existing structure rather than reworking the switch, because the behaviour is already what we want.

I considered adding obsolete aliases to the enums so that old names keep working, or comparing raw numeric values. Aliases would blur the new vocabulary and still leave two names per value. Numeric values would hide intent and break if the enums are reordered. A straight rename at each use is clearer. For the designer lines, I edit the generated code in the same shape the designer writes it. The resx-driven ApplyResources calls and SpecialSize values stay untouched, so the layout should be unchanged.

I also need a using for the project's Properties namespace. Something in this file probably refers to its resources class directly now. That is worth confirming, along with any other use of the old member names in this file or its siblings. Code outside these hunks may still use old names too, such as other cases of the same switch or the CDL preview panel. A full build of the solution is the real check.

A test should pin down that each of the sixteen CDL parameter types enables only its own channel button. It should check that the VECTORMLUTGROUPSELECTED status leads to the group-name lookup while other states do not. A quick visual check should confirm that the top, left, right and bottom bound panels dock where they did before and that the panel has no border.